The prerequisite checks for SQL Server Compact 3.5 and .NET Framework 4.5 each hardcode the 32-bit view of HKEY_LOCAL_MACHINE. The registry hive and view should be set in one place, so that switching them, or testing under another view, changes every check together.

Today both PrüfeObDotNet45Vorhanden and the SQL CE check call HoleValueAusRegistry with RegistryHive.LocalMachine and RegistryView.Registry32 written out at each call site. Any change to where these checks look means editing every call, and one call could easily be missed. I want each check to pass a shared hive and view instead. These are probably class-level values, and their declaration and defaults still need a look. The defaults should stay LocalMachine and Registry32 so current behaviour does not change. While in the .NET check, I fold the null-initialised regWert and its later assignment into a single declaration.

One thing to watch: the SQL CE key path already contains Wow6432Node. How that path behaves depends on the view chosen, so a non-default view deserves a check. A test should confirm that both checks still find their values with the default hive and view.